Two style set-ups leave the design screen out of step with the settings. For the style that resets collar style and neck width, the neck width box shows the previous value, not the width of 1 that is now in force. For Trench Coat, the hemline sweep is set but its button and caption are not. The screen should show what the style actually uses.

In the first case, the code fills cmbNeckWidth.Text from udtSetting.NeckWidth, scaled by dUnits and rounded to RoundUnits. Only after that does it assign NeckWidth = 1. The box therefore displays the stale width. The fix is to swap the two statements so the text is computed after the assignment. For Trench Coat, udtStyle.HemlineSweep is set to 2, but udtStyleText.HemlineSweep and HemSweepBtns are left alone. The caption and the checked option then disagree with the style. I set the text from OptionCaption("HemSweepBtns", 2) and check HemSweepBtns(2), the same way other option groups are kept in step.

Checking the button probably raises its change handler, which may reapply the sweep. The new helpers use a gbStyleScreenBusy flag for that, but whether this module's caller sets it still needs a look. A test should choose Trench Coat and assert that option 2 is checked and the caption matches. It should also pick the other style in inches and expect the neck width box to read "1".